The Android end-to-end tests cover launching and store links, but several everyday screens have no coverage against the fake service. These are the player's favourite heart, the account settings switches, the privacy consent switch, toolbar search, and the contact form. Regressions in any of them would go unnoticed. I want tests that drive each flow through its real views on the main looper and check the outcome where it lands: favourites and data preferences on the service, app settings on the app, search results in the fragment, and the mail intent started for the contact form.

The existing test class already has the pieces I need. `Consented()` stores a personalize-ads preference so the consent flow does not get in the way. `Start()` and `RunHost()` bring up `main`. `service.Host.Launch` takes a deep-link URL, and `Application.StartedIntents` records intents. So each new test except search follows the same pattern: consent, start, deep-link to the screen, run the host, then act on real views through `Looper.MainLooper.Invoke` so the clicks happen on the UI thread.

For the heart, I launch the calm-piano play link and wait with `ServiceFixture.Eventually` until `AudioPlayer.CurrentChannel` is calm-piano. Then I find `favorite_relative_layout` inside the fragment tagged "PlayerFragment". The check should be on the service, not the icon. I add a small `Favourites()` helper that calls `Api.GetFavorites` with the member id and API key and maps the result to channel ids. After one click the list should be exactly 1, and after the second click it should be empty. I use Eventually because the favourite call is asynchronous. I stop the player in a finally block so playback does not leak into later tests.

The settings switches toggle app-level state. I read `OpenPlayerOnTuneIn` and `KeepScreenOn` first, click both switches, and assert they flipped. Clicking again in a finally block restores them, because these values probably persist beyond the test. I assert right after the click with no Eventually, which assumes the switches write through at once. If that fails, it points at the handler rather than at a timing issue.

The privacy screen loads its state from the service. Its switch is likely hidden or unset until that load finishes, so I wait until the switch is visible and checked before clicking. That matches what `Consented()` stored. After the click I poll `GetDataPreferences` until `PersonalizeAds` is false. Clicking before the load would probably be overwritten by it, and the test would be racy.

Search goes through the toolbar. I expand the `search` menu item and call `SetQuery("piano", true)` on `main.SearchBoxView`. Both must run on the main looper, because `OptionsMenu` and the search view are live widgets. The test then asserts that the active fragment is a `SearchFragment` and waits until some TextView among its descendants reads "Calm Piano". The descendant walk also has to run on the looper. This depends on `OptionsMenu`, `SearchBoxView` and a `Descendants` helper being reachable from tests. I still need to confirm they exist and are exposed, and add them if not.

The contact form needs a mail app to resolve. I register a fake `ResolveInfo` in `PackageManager.InstalledActivities` and remove it in a finally block. The test launches the support link and checks that the email field is pre-filled with the member's address. It then types feedback and triggers `menu_contactus_send` through `OnMenuItemSelected`. The last started intent should be `ActionSend` aimed at the fake compose activity, with text that starts with the feedback. I use StartsWith because the app probably appends device details. If the fake package manager lacks a mutable `InstalledActivities`, that needs adding alongside these tests.